In the CRM assistant-data lookup, the query result is held in a variable named `list`. The name is generic and reads like the collection type rather than what it holds. It should say that it holds assistant data entries. Behaviour must not change. This keeps the method easier to read and maintain.

The method builds a SQL string whose FID filter comes from GetAssistDateTypeStr(type). It runs the query through DBUtils.ExecuteDynamicObject and stores the resulting DynamicObjectCollection in a local called `list`. It then loops over it, building an AssistDataEntity for each row. The `list` name says nothing about the rows, which are enabled, approved entries from the assistant data entry tables. It also invites confusion with List<T>. I'll rename the local to `assistEntries` and update the foreach that reads it.

This is purely a rename inside one method. The SQL, the filtering on FDOCUMENTSTATUS and FFORBIDSTATUS, and the mapping into AssistDataEntity stay as they are. I'm not extracting a helper or changing the loop, because that would widen a readability fix into a refactor. I still need to check that nothing else in the method refers to `list`, and that the new name doesn't shadow another local or field. No new test is needed; existing behaviour should simply still hold.